Reports and list lookups go wrong for Sub-H.O. logins whose branch list, and family list when family filtering is on, are filled right to the last slot with no trailing blank entry. Collateral details, delivery, demat, holding, bill summary and client or company lists should return exactly the rows those branches and families allow. Such logins should not lose the last entry or fail outright.

The filtering for Sub-H.O. sessions is built from gaSubbranchho and, when gnFamilyfilter is 1, from gaSubbranchcode. Existing tests only cover sessions where a blank entry follows the real ones, such as the family list { "FAM1", " " }. The code that walks these arrays probably assumes that trailing blank as a terminator. With a list filled to the end, it probably skips the final branch or family, or runs past the array. In that case a client like C002 under branch "002" and family FAM2 would vanish from getCollateraldetails. I want the loop bounds fixed where the filter is built, in Loginoperatorfilter and any report that walks the arrays itself, rather than making callers pad the arrays.

For this file I add a check that getCollateraldetails still returns C002 for a T002 login. Then I move C002 into family FAM2 and log in as Sub-H.O. over branch "002" with FAM2 only, and expect C002 again. I also check that getcompanylisttable option 10, with an extra condition on Company.Oowncode 'S2', comes back empty. That shows the added filter text is honoured, not dropped.